Renaming an identifier misbehaves in two cases. When the renamed local holds a function expression, the code inside that function is probably tracked under the new name instead of the original. Renaming a key inside an anonymous struct literal changes it but does not report the AST as modified. Both renames should be applied and reported properly.

In the variable-declaration visit of RenameIdentifierRewriter, the block guarded by LocalContext == old.Context and decl.Name == old.Identifier probably assigns the new name to decl.Name. Afterwards, when the initializer is a FunctionExpression, currentVarDeclIdent is set from decl.Name, which may by then hold the new identifier. Anything that later compares that context against the original name, such as old.Context, would then stop matching inside the function body. I'll capture decl.Name in a local before the rename branch and use it for currentVarDeclIdent. Moving the rename after the initializer visit would also work, but it would reorder side effects, so I prefer the local.

In the anonymous-struct branch, def.Key is set to newIdent but DidModifyAst is never set, so callers may treat the tree as unchanged and skip it. I'll set the flag there.

Tests should rename a local assigned a function expression and check that references inside the function are handled under the original context. They should also rename a struct-literal key and assert that DidModifyAst is true.